The end-of-round screen in the test scene only has an "Again" button, so there is no way to exercise the player going back home after a round ends. Please add a home button next to it on the end screen, aimed at the game object like "Again". Its message name should be settable per scene, with a sensible default of "H", because different games may handle "go home" under different method names.

Right now the end screen is built by hand. "Again" is created with `Make` as a child of `cook.End`, given a BoxCollider and a `tk2dButton` targeting `game`, and its `messageName` is then set through `cook.End.transform.GetChild(0)`. Doing the same thing again for a second button, with another child-index lookup, would be fragile. The `Button` helper already sets up a collider, a `tk2dButton`, its target and its message, so I want both end-screen buttons to go through it. The catch is that `Button` hardcodes y at -4.5f, which is the bottom-row position. I'll give it an optional `y` parameter that defaults to -4.5f so the existing callers don't change, then build "Again" at x -1 and "Home" at x 1, both at y 12, the same height `End` is made at.

`Button` takes no parent, so I'll assign `transform.parent = cook.End.transform` afterwards. Unity keeps the world position on that assignment, which should leave both buttons sitting at the end screen's height. One side effect is that "Again" picks up the helper's 0.8 collider size instead of whatever it had before; that's probably fine for tests, but worth a look. The home message comes from a new `Home` field on the spec, defaulting to "H". A test should find both buttons under `End` and check that "Home" targets `game` with `messageName` equal to the spec value. It should also confirm that "Again" still sends "Again" and that `End` starts inactive.